SMTP authentication fails for any account whose mail password contains uppercase letters. The configured password gets lower-cased before it reaches the mail class, both for the test connection and for the actual send. Passwords should be passed through exactly as entered, so that case-sensitive credentials work.

Right now the notification path first calls cSendMail.TestConnectToSmtp with strMPS.ToLower() and only sends if that succeeds. It then sets cSendMail.SMTPPass to strMPS.ToLower() as well. SMTP passwords are case-sensitive, so any password with capitals is changed before it is sent. The test connection then probably fails and nothing is mailed. I will pass strMPS unchanged in both places. Both must change together: if I fix only one, the test and the real send use different credentials. The other mail-sending spot does the same with mstrMailPassword.ToLower(), so that one gets the same fix, and its comment needs updating so it no longer says the password is lower-cased.

I am keeping ToLower on the user name (strMU and mstrMailUser). Those are typically addresses, and I do not want to change login behaviour for existing setups. A test should pin down that a mixed-case password reaches TestConnectToSmtp and SMTPPass with its case intact, and that the user name is still lower-cased.